Several helper methods on the main frame have names that say nothing about what they do. Examples are the callbacks that return and store the last-used directory for file dialogs, the helper that adds a new circuit to a project node, and the routine that refreshes nested project documents and the status bar. Call sites such as the circuit-creation handlers and the product-database dialog setup are hard to read and easy to misuse. I want these helpers to carry descriptive names. Every caller and the comments that mention them should be updated, and runtime behaviour must stay exactly as it is.

Here is what the current code does. When the project node properties dialog or the circuit properties path builds a ManageProductDataBase, it passes _f1c5d_ and _f1c5e_ as the get and set last-path callbacks. Another place builds the same object and wraps those two methods explicitly in GetLastPathDelegate and SetLastPathDelegate, which confirms their role. The project save path also calls _f1c5d_ with DotFDPRJ to get the initial directory for the save dialog. The two circuit-creation click handlers call _f1dd2_(pPrjTmp, node) to get a new circuit. After their try/catch they call _f1a61_, which a comment at another call site says is there "to update the status bar etc." None of these names tells a reader any of that.

The fix is a pure rename. The getter becomes GetInitialDirectory and the setter becomes SetInitialDirectory. The circuit helper becomes AddCircuit, and the refresh routine becomes UpdateNestedProjectDocuments. Other opaque helpers are worth renaming in the same pass: the one that removes a circuit file from a project, the project LRU updater, the recovery-file saver called before the options dialog, the symbol downloader passed as CheckForSymbolUpdateDelegate, the organizer-behaviour update, the main-frame translation, and the custom database library loader. The signatures stay the same and so do the bodies, so this changes readability only.

I could instead add comments at each call site, and some comments already try to explain _f1a61_. But comments drift, and an opaque name at a call site still forces a jump to the definition. A descriptive method name is the only thing that stays true everywhere the method is used.

I also considered making the construction sites consistent. One site wraps the methods in explicit delegate constructors and the others pass method groups. I am leaving each call-site style as it is. Both forms compile to the same thing, and mixing a style cleanup into a rename makes the change harder to review.

What else has to change is every reference, across all the files where the main frame's members are used; the main frame is probably split over several partial files. Comments that name the old identifiers should move with them. That includes the note that the refresh runs only after AddCircuitToProject succeeds, the note that it runs even when removal was cancelled, and the note that RefreshUnits returning early means the organizer update is not called. I still need to check for anything that finds these members by string, such as reflection or designer-generated event wiring. A compile-time rename would not catch those.

For tests, the build itself checks most of this, because any missed call site fails to compile. Behaviourally, I want to check a few things. Creating a plain or scaled circuit from a project node should still add the circuit and refresh the status bar, and the refresh should also happen when an exception is swallowed. The product database dialog should still read and write the remembered directory through the renamed callbacks. The project save dialog should still open in the remembered project directory. Changing the language or region options should still retranslate the frame or update the organizer as before.